The code that merges paged channel-group reads into group 0 decides that a page is the last one when it holds fewer than 50 channels. The number 50 is typed out separately for every group, here and in the matching merge code in MidaVel. Nothing ties it to the real per-page channel limit, so if that limit changes, each copy must be found and edited by hand, and a missed one silently changes where merging stops. The stop test should follow the single per-page channel limit, with the merge results unchanged today.

Right now the merge walks groups 1 through 10 of xmlDalWRProcess. For each group it reached, it appends that group's D_DM_Chn_Structs into D_DM_ChnGroup_Structs_0. It then checks ChnNum against 50 with a strict less-than and sets bIsStop to false when the page is short. The comment spells out the intent: pages of 50, 50 and 20 merge to 120 channels, and page 4 is not read. So 50 is not an arbitrary threshold. It is the size of a full page, and a page that comes back smaller means the device had nothing more to give.

The problem is that this page size appears as a bare literal in every group block, ten times in this file and again in each block of the MidaVel merge. The number describes the layout of the data that XmlDal handles, but the code that relies on it has its own copies. If the page size ever changes, every copy has to change with it. A missed copy would either cut the chain early and drop channels, or keep reading past the real end. I want one named value, XmlDal.DM_SINGLE_CHN_LEN, owned by the data-access class where the group structs live. Both merge routines should compare against it. I'm assuming it is defined as 50, so behaviour stays identical. That still needs a check where it is declared, because the whole change depends on the value matching.

The code suggests a larger rewrite. The ten blocks are nearly identical and could become one loop over an array of groups. I'm not doing that here. The groups are separate named fields, D_DM_ChnGroup_Structs_1 through _10, so a loop would mean restructuring how they are stored or reached. That is a bigger, riskier change to two files. Replacing the literal is mechanical, easy to review, and leaves control flow exactly as it is. A per-file constant would also be weaker, because the two routines must agree with each other and with the data layout.

Edge cases stay the same as long as the comparison stays strict. A page of exactly the page size does not stop the chain, so the next group is still considered. If the total is an exact multiple of the page size, the following read probably returns a short or empty page, and that page ends the chain. The MidaVel comment says a count above the threshold is copied in full, and nothing about the copying changes. A short page is still appended before the stop takes effect, as both comments describe.

Both files have to change together, and I should also grep the project for other uses of 50 that mean the same page size, such as request sizes or buffer lengths. Those probably belong on the same constant. The comments in MidaVel still say "50" in prose. That is accurate only while the constant holds that value, so I may reword them to refer to the page size.

A test should pin the merge results around the boundary, using the page size rather than a hard-coded number. Pages of full, full and short should merge to two full pages plus the short count, and no further group should be read. One full page followed by an empty one should stop at the empty page. A single short first page should stop right away. Running the same cases against both merge routines would show they agree.